The PDF generator code imports both the iText 7 namespaces and the older iTextSharp ones, even though the generation logic probably relies only on iTextSharp. The mixed imports add needless dependencies and risk ambiguous type names. The wanted result is code that references only the library it actually uses, with behaviour unchanged.

Right now the `PdfGeneratorService` partial class file brings in a long list of iText 7 namespaces: Kernel.Pdf, Layout, Forms, Geom, Canvas, Renderer, Properties, and a static import of `CellRenderer`. It also brings in `iTextSharp.text` and `iTextSharp.text.pdf`. Both libraries define names like `Document`, `Rectangle`, `Image` and `Paragraph`, so having both in scope invites ambiguity. The generation code probably uses only iTextSharp. A sibling file carries a similar iText 7 import block. There is also an unused-looking static `countrymaster` field that I want to confirm has no readers and then drop.

I am removing the iText 7 usings rather than qualifying types, because the goal is to stop depending on that library, not to juggle both. Other partial files and the project reference to iText 7 still need checking; any leftover iText 7 usage will show up as a compile error. The test is simple: the project builds, and the generated PDFs come out the same as before.